Scripts reach the player controller through a doubled name, PlayerController.PlayerController, because it sits in a namespace of the same name. That clutters every call site and breaks them if the namespace goes. DamageBox's camera-shake branches should reach the controller directly.

In DamageBox, two branches pick a camera shake strength. They check whether the active control type is Swarm by calling PlayerController.PlayerController.Instance.GetControlType(). The enum is already written as PlayerController.ControlType, which probably only resolves here because the namespace and class share a name. The controller is probably becoming a plain top-level class, with ControlType and ActionType nested inside it. Once that happens the doubled prefix stops compiling. Other scripts such as Dash, EndLagManager and ConstructSpawner move to using static PlayerController and drop the prefix, so DamageBox has to follow.

I only shorten the two Instance lookups to PlayerController.Instance. The shake values stay as they are. PlayerController.ControlType.Swarm stays valid as a nested type, so I leave it alone. Nothing in the behaviour changes. The check is simply that the project compiles and that a hit in Swarm still shakes with the same values as before. The rest of DamageBox and any other callers still need a look for leftover doubled references.